The program builds and splits file paths with a hard-coded backslash. On Linux or macOS (for example under Mono) this gives wrong directory names, so existing folders are not found and output goes to the wrong place. Path handling should work on any operating system, using that platform's own directory separator.

In this file, the wildcard path expansion splits the template path standart_way on the "\\" string. It then rebuilds fixed_way, the part before the first segment containing "*", by appending "\\" to each part. When it tests candidates with Directory.Exists, it glues previous_way and each variant together with "\\". On a system whose separator is '/', the split returns the whole path as one part, and the rebuilt paths contain literal backslashes. So nothing matches. I want to use Path.DirectorySeparatorChar in all three places. Splitting on a char array with RemoveEmptyEntries keeps the existing behaviour of skipping empty segments.

Path.Combine is the other option, but concatenation with the separator char changes the semantics least. It also keeps the trailing separator on fixed_way. The same literal-backslash pattern appears in the file-renaming code and the picture-saving code, so those change in the same way. Other files probably need a look too, since fixed paths such as "C:\velocities" stay Windows-specific. A test should expand a template containing "*" against a temporary directory tree and check that the existing matching subdirectories are returned.